The demo limit tests leave the program's real conversion and preview counters changed after they run. Every run of the suite raises the counts a real install reads, and a counter that did not exist before can be left on disk. Each test should leave both counter files exactly as it found them, whether or not they existed beforehand, so running the tests never changes the application's own state.

Today the tests work on the program's own counter files under C:\Windows\SysWOW64\SST. `Conversions_and_previews_are_counted_apart_and_read_back` bumps the counts and leaves them raised. Only `An_unreadable_counter_file_reads_as_zero` tries to clean up, with a try/finally around `CountFile`. Even that falls short: it reads its saved copy only after `DemoLimit.IncrementCount()` has already run, so it puts back the incremented value and not the original one. It never touches the preview counter, SPL_57.txt. And if SCL_57.txt did not exist before the test, it leaves the file behind.

Rather than repeat a try/finally in every test, I'll make the class `IDisposable`. xUnit builds a new instance for each test and disposes it afterwards, so a field initializer can snapshot both files before any test code runs. It stores null for a file that is missing. `Dispose` then writes back the saved text, or deletes the file when the snapshot was null. That covers both counters and the case where a file was missing. It also lets the unreadable-counter test drop its own try/finally and just write the bad content. What needs pinning down is that, after any test, both files match their state before it, including being absent.